The captioned text-box control draws its group box wider than the control itself, so the box's right edge hangs past the control's right edge. The frame should exactly fill the control's width, so forms such as the pay desk's Quantity field lay out correctly.

Right now the constructor anchors GroupBox1 to Top, Left and Right and gives it a width of 312. It then adds TextBox1 and the group box, and only at the very end sets the control's own Size to 312 by 48. Anchor distances are recorded against the parent's size at the moment a child is placed. So the group box probably records its right margin against the control's smaller default width, a negative margin. When the control later grows to 312, the group box grows by the same amount and overhangs.

The fix is to set Me.Size first, before touching any child. That way every anchor margin is measured against the final 312-wide client area. Other options would be dropping the Right anchor, docking the group box, or wrapping the setup in SuspendLayout. Those change behaviour when the control is resized later, so I prefer moving the assignment. The TextBox inside the group box may have its own anchor and still needs a look. A test should check that the group box's Right minus the control's Width is 0 for a real instance on a form.